The operate-activity condition and activity-open proto beans, along with their array and data-page wrappers, lose most of their data when serialized. Properties such as conditionId, typeParam, txt, url and integral on the condition bean, every field on the activity-open bean, and the item lists and nested arrays all come through empty or zero on the other side. These messages need to round-trip fully and stay wire-compatible with the tag numbers the peer already uses. Without that, clients show blank or default activity titles, timings, rewards and conditions.

These classes are protobuf-net contracts, but most of their public properties carry only a DefaultValueAttribute and no ProtoMember. protobuf-net ignores any member without a tag, so it writes nothing for them. On the condition bean that covers conditionId, typeParam, txt, url and integral. On the activity-open bean it covers every property from activityTypeId through openLevel. In the two array classes the item list is untagged. In the two DataPage classes the nested array is untagged, so a deserialized page is effectively empty.

The fix is to give each of these properties an explicit ProtoMember. The tag numbers have to match the existing message definitions exactly. For the condition bean, conditionType and itemReward sit between the fields I'm tagging, so I take conditionId as 1, typeParam as 3, txt as 4, url as 5 and integral as 7, and I still need to confirm that those two members are already tagged 2 and 6. On the activity-open bean the order runs 1 through 12: activityTypeId, activityIcon, activityTitle, activityDesc, openTimeType, openTime, continueTime, startTime, endTime, hot, sortingOrder, openLevel. The item lists take tag 2, presumably after lastUpdateTime at 1, which I should check. The DataPage array takes tag 1. I could switch to implicit field numbering on the contract, or reorder the properties and rely on declaration order. Both would silently renumber fields if anyone reorders members later. Explicit tags mirror the style of the sibling activity and newer-reward beans being annotated in the same way.

Data formats need care. The ints use TwosComplement, which corresponds to plain int32. ZigZag would give shorter encodings for negatives but would break compatibility with a peer expecting int32. The doc comment on activityTypeId says negatives are stored as given, and under TwosComplement they still work; they just take the long varint form. Strings, the nested array and the list use Default. Here startTime and endTime are strings, unlike the long timestamps in the other activity bean, so they stay Default and not TwosComplement.

On edge cases: every scalar gets IsRequired = false, so a value equal to its DefaultValue is skipped on the wire. An empty string or a zero int is therefore not sent, and the receiver sees the same default, which matches the backing fields' initial state. The list properties have only a getter. protobuf-net appends into the existing instance, so the backing lists must already be initialised at construction. I believe they are, but I'll confirm. The repeated members carry no IsRequired, which is right for repeated fields. The attributes here use the unqualified ProtoMember and DataFormat names, so the file needs the ProtoBuf namespace imported. The other activity beans use fully qualified names, so this one is worth a quick look.

Beyond this file, the sibling beans for operate activities and newer rewards are getting the same treatment. I should scan the remaining generated bean classes for the same missing tags, so that no message is left half-serialized.

A test should build each bean with non-default values in every field, serialize it, deserialize it, and assert equality. Those values should include a negative int, non-empty strings, a list holding several items, and a DataPage wrapping a populated array. A second check should decode a known byte payload produced from the shared schema, which pins the tag numbers and confirms that conditionId at 1 and integral at 7 land in the right properties.